When the market data server answers with ERR_SERVER_0008 (the user is not subscribed to market data for a code), the handler updates the window title and marks the KRX or CME market connection as failed. That work runs directly on the network receive path and not on the UI thread. Setting the window title from there can throw a cross-thread exception or leave the UI in an inconsistent state. The wanted outcome is that this error still shows "行情服务器已断开" in the title and still marks the matching connection as failed, without touching WPF objects from a background thread.

Right now, when a response carries errorCode ERR_SERVER_0008, the code reads this.Title. It then branches on obj.exchangeCode for "KRX" or "CME" and looks up the matching TcpConnectionObj in marketConnectionList. It sets that object's connection_status to Constants.TRADE_NETSTATUS_FAIL. If the title contains "行情服务器正常", it replaces that text with "行情服务器已断开" and writes the title back. All of this happens inline in the receive handler, which probably runs on a socket or worker thread. Reading and writing Window.Title off the dispatcher thread is not allowed in WPF, so this path probably throws an InvalidOperationException instead of updating the title.

The comment says this handling mirrors do_OneReceiveMarketData. That method probably already marshals its title updates, so the fix is to make this path do the same. I'll wrap the whole block, including the title read, in this.Dispatcher.Invoke with an anonymous delegate. I'm using the synchronous Invoke rather than BeginInvoke so the status change finishes before the handler goes on, the same way it does today. That keeps ordering predictable against later messages on the same thread. I'm also moving the marketConnectionList lookup and the connection_status write inside the delegate. The list is probably also touched from the UI side, and connection_status may drive bindings, so doing the mutation on the dispatcher thread removes one more cross-thread access. A possible alternative is a shared helper with do_OneReceiveMarketData, but I'm keeping the change small and leaving the branching logic exactly as it is.

Edge cases stay the same as before. If the exchange code is neither KRX nor CME, nothing happens. If no matching connection exists, nothing changes. If the title doesn't contain "行情服务器正常", it is left alone. Invoke can deadlock if the UI thread is blocked waiting on this receive thread. I should check that nothing on the UI side waits synchronously on the receiver.

A test should feed an ERR_SERVER_0008 response for KRX, and separately for CME, from a non-UI thread. It should assert that no exception is thrown, that the matching connection's status becomes TRADE_NETSTATUS_FAIL, and that the title switches to "行情服务器已断开" only when it previously contained "行情服务器正常".